The relation between VesInventory and VesInventoryExtraInfo is declared many-to-one, even though each inventory row has at most one extra-info row and both sides join on VivId. Declared this way, the ORM treats it as a many-to-one lookup rather than a one-to-one pairing. That can affect how the relation is used in fetches, prefetches and joins. The relation should be declared as one-to-one, with its documentation to match.

Right now VesInventoryExtraInfoEntityUsingVivId builds an EntityRelation with RelationType.ManyToOne, the name "VesInventoryExtraInfo" and the flag set to true. It pairs VesInventoryFields.VivId with VesInventoryExtraInfoFields.VivId. VesInventory's inheritance info goes on the PK side with a true flag, and VesInventoryExtraInfo's goes on the FK side with false. Both the summary and the inline comment call it m:1 / ManyToOne. Since the join is VivId to VivId, the extra-info row probably shares the inventory key, which makes the pairing one-to-one. The ManyToOne type is therefore the wrong classification.

I only change the relation type to RelationType.OneToOne and update the summary and comment to say 1:1. The field pair, the ordering with VesInventory's field first, the true flag and the inheritance assignments all stay as they are, so the PK side remains VesInventory. I could also flip the sides or touch the inheritance flags, but the existing construction already names the right PK/FK ends. The matching relation on the VesInventoryExtraInfo side, and any navigator or prefetch code that relies on the relation type, still need a check for consistency. A test should confirm that the relation reports OneToOne and still joins on VivId in the same direction.